After a failed connection to the license service, the account list stays empty for good. Even when the service is reachable again, refreshing the view shows nothing and no new request is sent. I want the list to fetch accounts again whenever no response is stored, so that the console recovers by itself once the connection comes back.

When the request hits a System.Net.WebException, the handler sets _stbReceiveData to null. blnListRefreshflg only decides whether the SYSERRC04 message box is shown. The next ReadXML then returns 0. The account list code clears lvwAccount and calls GetResultSimpleCHK to decide whether it can reuse the last response. It only asks the service again when that check returns false. In the branch where no response is stored, GetResultSimpleCHK sets nCheckflg to true. So the null left behind by the failed connection counts as success, nothing is requested, and the list stays empty until something else fills _stbReceiveData.

The fix is to make that no-response branch return false. Only a stored response that reports "0000" should count as reusable. Adding a separate null check at each call site would also work, but the check is the one place where "nothing stored" gets its meaning. Other callers of GetResultSimpleCHK probably depend on the same rule, so I still need to look at them to confirm that sending a fresh request is right for them too. The comments at the exception handler and at the account list describe the old rule, and they need to change with it. A test should pin down three cases. With nothing stored, the check returns false and the account list sends CreateComGetAllAccount. With "0000" stored, the stored response is reused. After a simulated WebException, the next refresh sends a request again.